When a PvE stage is cleared, the lobby's stage-clear result updates the role's gold, exp, completed-scene count and best star grade, but the player never sees a result screen. The victory window stays hidden, so there is no summary of teammates, their money, damage, revives and hits, no comparison of the stars held before and now, and no list of dropped items. The stage-clear result should open that screen with this data, including the role's own gold and the drops with their counts.

Today HandleStageClearResult adds m_Gold to Money and m_ExpPoint to Exp, bumps the completed count for m_SceneId, and raises the stored grade when m_SceneStarNum beats role.GetSceneInfo. Nothing reaches the UI, so the result window has no trigger. The message already carries m_Teammate, m_RewardItemIdList and m_RewardItemNumList; they are just ignored.

I'll read the previous grade into starBefore before SetSceneInfo overwrites it, since the screen needs both old and new stars, and reuse it in the comparison. Then I convert each message teammate into a client-side Teammate with Nick, ResId, Money, TotalDamage (cast to int), ReliveTime and HitCount, so the UI does not depend on the wire type. The message only has one exp figure, the stage's exp for this role, so I set Exp only on the entry whose m_Nick equals role.Nickname; other entries keep the default. Matching by nickname is a bit fragile if nicks can repeat, but it is the only key available here. Finally I publish "ge_pve_succeed" on "ui" with the teammate list, starBefore, the new grade and the two reward lists. Publishing inside the existing role-present branch keeps the no-role case silent.

Elsewhere the UI side must subscribe to that event and fill the victory window, and a PvE scene must load its windows right away, as the city does, so the hidden result window exists when the event arrives. A test should enter scene 1101 from the city, dispatch a stage-clear result with one teammate (the role, 70 gold), 2 stars and one drop of count 3, then check the window becomes visible, shows "70", the stored grade is 2, the drop label reads "3", and no exceptions are logged.